Several places in this main-window code open UI views by bare numeric IDs, such as the download window, the news view and the VIP preserve view. These magic numbers are hard to read and easy to get wrong, and they break silently if view IDs are renumbered. Each call site should refer to its view by name instead.

Right now the download-prompt callback calls UIViewManager.Instance.OpenWindow(1000011). The TMButton_GXYG click handler opens 35501, and the mVipBtn click handler opens 100001. Nothing at the call site says which view each number means, so a reader has to look up the ID table. A typo would still compile and open the wrong view. The UIViewID enum already has names for these: eDownloadUIView, NewsShow and VIPPreserve. OpenWindow here takes an int, so I cast the enum member to int rather than change the API. I do the same in the other files across the project that open or fetch the download, VIP, pet-card, produce and joystick views by raw number. That keeps the cleanup consistent.

This must not change behavior. Each enum member has to map to exactly the number it replaces. I should check 1000011, 35501 and 100001 against the enum definition before swapping them. A quick check is to click each button and confirm the same window opens as before.